In the training room, the Type 2 hologram orb's shot does not home in on the player the way the same enemy's shot does in a stage, and it fires silently. The training hologram should behave like the real enemy so practice matches play.

Right now Holograms() builds the HoloOrbShot prefab purely from art via Art.Prefab(Art.Obj(...)). Nothing drives it, so the orb's shot simply flies without steering. In a stage, the enemy missile probably gets its homing from EnemyMissileBehaviour. That script likely reads weapon data, including the enemy weapon sound, from WeaponsStaticDataLoader. This scene has no such loader, so attaching the behaviour alone would probably fail when it looks up the sound, or the shot would stay silent.

The fix is to add EnemyMissileBehaviour to the shot prefab. I also put a WeaponsStaticDataLoader on a scene object and give it enemyWeaponSound set to the HoloOrbShot clip. I reuse the stage's missile behaviour so the hologram can't drift from real play. I should still check that the loader needs no other fields here.

A test should confirm three things:
- the training Type 2 orb's shot turns toward the player,
- it plays the HoloOrbShot sound,
- it logs no missing-reference errors.